Three things go wrong with shares and the local account. Deleting the Alike user looks it up under a different name from the one it is created with, so the account is left behind. Mapping a network resource sends the resource's drive root as the logon domain. A folder beside a share whose name starts with the share's folder name (C:\data2 next to a share on C:\data) is treated as inside that share. All three should behave correctly.

`deleteAlikeUser` passes `getAlikeUsername()` to `deleteLocalUser`. The account is created under its bare name, `usernameValue`, in `createDSShare`, so the lookup at delete time probably misses it and the account stays. I'll delete by `usernameValue`, the same name used at creation. Changing `getAlikeUsername` instead could break its other callers.

In the NetUseAdd wrapper, `ui2_domainname` is set to `Directory.GetDirectoryRoot(resource)` plus a null character. That is a path, not a domain. Passing null makes NetUseAdd use the default logon domain. The `dir` local then has no other use, so it goes away. Buffer handling and the finally block stay as they are.

In `getShareFromLocalPath`, the test is `path.ToUpper().StartsWith(relPath.ToUpper())`, a plain string prefix, so `C:\data2` matches a share on `C:\data`. I'll compare on a separator boundary. The share path gets trailing backslashes trimmed, and a single backslash is then added to both sides. A whole-drive share `C:\` becomes `C:` plus a backslash, so drive shares still match. An exact match, and any folder under the share, still passes, while a sibling fails. Because `searchInput` now ends with a backslash, I need to check the code that follows, which tests for "more than an exact match" and builds the remainder. If it uses `searchInput` or `relPath` lengths, it must still produce the right UNC suffix with no doubled or missing separator.

The existing test should also create a sibling folder named with the share folder plus "-2". It should assert that `getShareFromLocalPath` throws with "No share found" for that sibling, while the nested `jobs\4` path still maps correctly, and it should clean up the sibling folder afterwards.